In the storehouse, choosing a pill and trying to give it to a disciple does nothing; only equipment can be handed out. A pill should be giveable to a disciple just as equipment is. That disciple's relationship should rise, and one pill should leave the store. The disciple's equipped item must not change.

Right now `useItem` only reacts when `useType == 2`. In that case it opens `pupilsJs.showItemUse`, and the callback sets `r.equip`, calls `r.addRelate(5)` and removes one item of type 2 from `GlobalStoreMgr`. For a pill, `useType` is probably 1, so nothing in the lines I'm touching fires. That would explain why giving a pill has no effect. I'd rather reuse the same picker flow for type 1 than write a second near-identical block. The callback reads `choosedItem`, so the item has to stay selected until a disciple is picked, and that works the same for pills.

Inside the callback, only `useType == 2` should set `r.equip`. Otherwise a pill would become the disciple's equipment. The removal call has to pass `useType` instead of the fixed 2, or it would take from the wrong category. I still need to check whether `useType` can change before the callback runs. A test should give a pill to a disciple and check that the pill count drops by one, the relation rises and `equip` stays unchanged.